When converting a file to binary fails, the firmware upload keeps going: the failure markers are treated as a valid output path, so a bad file gets sent or used. A conversion failure should stop that file, and the serial port should be fully let go afterwards.

Today both loops in FirmwareUploader call ConvertToBinary and decide whether it failed by checking for a result length under 2. The existing comment already admits the flaw: the error results are the markers error0 and error1, which are longer than that, so they pass as if they were paths. The failure branch, including the IsStopRequested check, never runs. I'll compare against the two markers directly in both places, first the outname check and then the filename check. A general length rule can't tell a marker from a short path, so it has to go. If ConvertToBinary can return other markers, they'd still slip through, and that needs a look.

Where the port is closed, Release() is used today. I'll Dispose() it and set _spPort to null, so later code opens a fresh connection and doesn't reuse a closed one. Any remaining uses of _spPort after that point still need a null check. A test should feed a file that fails conversion and assert that nothing is sent for it.